Touch-control tests currently flip a global touch flag by hand and have to restore it themselves, which leaks between tests when one forgets. The tests should start a scene the way the real start does, with its touch and gunship arguments. They should also drive the game through the same typed commands a user gives the start.

Right now the SceneTest constructor opens an empty PlayerPrefs store, resets the ads and calls Scene.Build() with no arguments. Tests that need touch set Useful.UseTouchControls = true directly. They then rely on try/finally, or on MissionTests' own IDisposable.Dispose, to set it back to false. That is fragile global state, and it skips whatever Scene.Build does for a touch or gunship start. I'll pull the setup into a static Build(touch, gunship) with false defaults. The constructor keeps its behaviour by calling it, and a test that needs touch calls Build(touch: true) first, which reopens prefs, resets ads and rebuilds. That removes the hand-written restore code.

I'm also adding Run(params string[]), which passes each line to Program.Execute with TextWriter.Null. Tests can then use the user-facing drag, hold, release and frames commands in place of SendMessage, and CameraTests no longer needs its System.IO import. Any test still setting the flag needs a look. The touch tests should pass without any cleanup.